On Linux under Mono, the help links don't work. Choosing Help in the main window, or clicking a wiki or registration link in the settings, account, login or SQL server dialogs, fails instead of opening the page in the desktop's browser. On Windows these links already work, and that has to stay so. The start-up guide (Starthilfe) also needs to show its text in a font the system can actually draw, so the text fits inside the window. Users on Linux depend on the wiki for help, so both problems leave them stuck.

Every link handler I know of calls Process.Start directly with the web address. The settings, add-account, login and SQL server dialogs do this, and so does a HS menu item. On Windows the shell resolves a URL to the default browser. Under Mono, Process.Start with a bare address probably raises a ComponentModel.Win32Exception, so the click fails. I'll add one shared routine in Programmstart, Adresse_öffnen. It tries Process.Start first and, only on that Win32Exception, hands the address to xdg-open. I prefer this to calling xdg-open everywhere because Windows keeps its current path untouched. Gathering the calls in one place also means the next link can't forget the fallback.

Each of those handlers then calls the routine. One is the SQL server registration link, whose address ends in a space; that is passed along as before. I still need to check how the Help item in the main window (HilfeToolStripMenuItem) opens the wiki and route it through the same routine.

For the test, I don't want a real browser to start. I'll write a tiny xdg-open shell script into a fresh temp folder. It echoes its first argument into a file, and I make it executable with chmod. I put that folder at the front of PATH, click HilfeToolStripMenuItem, and poll for the file for up to five seconds, because the process runs separately. Then I compare the trimmed content with the expected wiki address, which pins down both the fallback and the exact address. PATH is restored in a Finally block so later tests aren't affected. For the start-up guide, the existing walkthrough gets one more check: Textlbl's PreferredSize.Height must be less than the form's Height. That shows the text is measured in a font the system really has (Averia Sans under Mono) and fits the window.